Controllers across the API refer to outcome values of StatusOperation under several names for the same meaning: Fine, Ok and Successful for success; Fail, Failed and Error for failure; NoPermission and Forbidden for denied access; Abort. Each outcome should have one consistent name everywhere, so that handling reads uniformly and is easy to maintain.

In this token controller, the refresh path switches on operation.Status. Fine maps the result to a UserLoginResponse. InvalidCredentials returns 401. Fail picks a code from the stored exception: 460 for an inactive user, 423 for a missing license, and the generic 401 for everything else. Other controllers use Ok, Successful, Error, Failed, NoPermission, Forbidden and Abort for the same ideas. The vocabulary is being settled on Success, Exception, AccessDenied, Aborted and NotFound. Here that means Fine becomes Success and Fail becomes Exception, and the branch bodies stay as they are.

I'm renaming, not adding aliases. Aliases would keep the duplicates alive. Keeping the case bodies unchanged matters most, so the 460, 423 and 401 mapping stays exactly the same. Every remaining reference elsewhere, such as TokenApiControllerBase and DataSetsApiController, has to move together, probably including services that set these values, or the build breaks. A test should pin down that a successful refresh returns the mapped response and that each kind of exception still produces its status code.